The cleanup of cached Studio installer copies is hard to follow. It keeps a single cached file in a variable named `msi`, but the check right after it accepts only an `.exe`. A reader sees "msi" and expects Windows Installer packages, so the rule that decides which folders get deleted is easy to misread. A similar mismatch exists in the locked-files dialog, where the Force Close action is held in a variable called `quit`. The names should say what the values are, and the behaviour must stay exactly the same.

The cleanup lists the folder's entries. When there is exactly one entry and it is a file, it keeps that file as `msi`. It keeps the folder unless the folder is empty or holds one `.exe` that is not a reparse point. Next it takes the newest of the folder's creation time, the folder's last write time and the file's creation time. It skips folders whose newest time is less than `RecentCopyAge` ago. Otherwise it records the file's length, clears its attributes, and deletes the file and then the folder. Nothing in this logic involves an MSI, so the name is simply wrong. It invites someone to "fix" the extension check to `.msi`, which would stop the cleanup from ever removing an `.exe` copy.

I'm renaming the variable to `installer`. That covers the `.exe` case without tying the name to one format. I'm not renaming it to `exe`, because the extension test already says that. Each use of the variable changes together: the null and extension tests, the reparse-point test, the null-coalescing time and size expressions, the attribute reset and the delete. Conditions, comparisons and log text stay byte-for-byte the same. In the locked-files dialog, the lambda that sets `LockedFilesChoice.ForceClose` becomes `forceClose`. It is still null when `restoreSteps` is empty, and it is still passed in the same argument slot to `ShowModalDialog`.

Because this is a pure rename, existing tests should pass unchanged. They should cover four cases: an empty folder is removed, a lone old `.exe` is removed, a folder with extra files is kept, and a recent copy is kept.